In the loop that downloads passive invoices from the 2C Solution service, the downloaded invoice sits in a one-letter variable, `f`, which is hard to read and search for. The code should say plainly what it holds, and it should read the same way as the similar download code elsewhere. Behaviour must not change.

Today, for each `d` in `fs`, the loop calls `gestione.GetFatturaPassiva(d.IdSdi)` and stores the result in `f`, of type `ZalbeZo.ServiceReferenceFatturaPassiva.Fattura`. Later it writes `f.FileFattura` to `FileXml`, but only when neither `FileXml` nor `FileXmlImp` exists yet. The name `f` says nothing, and at the point of `File.WriteAllBytes` the reader has to scroll up to see what it is. I am renaming it to `fattura`, so the code says what it holds and matches the download routine in the other file. That one is getting the same treatment: `f` becomes `fattura`, `op` becomes `mittente`, and `nomeZipSenzaEstensione` becomes `nomeFile`.

I am only renaming. I am not pulling out a shared helper, because that would change structure and carries more risk. The variable is used in just two places, its declaration and the `WriteAllBytes` call, so both need to change. The rename has no effect on behaviour: the existence checks, the file paths and the HTML creation through `CreaHtmlFatturaPassiva` all stay as they are. The build compiling is the main check.